Tests can only put the player straight into a scene with hand-seeded state, so they cannot check screens as a real sign-in leaves them, with the token, role and agency that sign-in sets. Scripts and tests need a player action that loads scene N in the running process after signing in.

Right now the action dispatcher handles tree, click, type, toggle, slide, call, mouse, key, wait and quit, but it has no way to change scenes. Only the startup path loads a scene: it calls SceneManager.LoadScene and then Engine.Frame when the start scene is not 0. As a result, a test that needs a signed-in state has to forge it. The sync test, for example, posts to the token endpoint itself and writes VirtualCCHelper.Access_token, and the price test calls a hidden button's handler behind its gate. I want to add a "scene N" action that loads the scene in-process. Static state from the sign-in survives that load, unlike starting over with a new seed. The action trims and parses the integer and throws ArgumentException("scene <N>") on bad input. Then it runs one Engine.Frame so the scene's objects wake up.

Startup should go through Actions.Run("scene " + scene), so there is a single loading path and the SceneManager import moves out of the startup code. Tests need a shared sign-in helper. Because Role, AgencyId and Access_token now get set for real, the resets must clear them afterwards. The tests should cover two things: the draw scene's colour sync succeeding after a real sign-in, and the price button being active and clickable after loading the main scene.